Looking up a single product by its file name and product class path name returns nothing, or the wrong product. The filter matches the class path against the product group table rather than the product class table, even though Product_ClassID refers to a product class. The lookup should resolve products through their class path.

SelectSingle(productfilename, productclasspathname) builds a query that filters [Product] by lowercased Product_FileName. It then requires Product_ClassID to be in a subquery over [productgroup], returning productgroup_id where productgroup_pathname matches. The method's parameter is a class path name and the column is a class ID, so comparing it against group IDs is a mismatch. It only works by accident if group and class IDs happen to line up. The fix is to point the subquery at [productclass] and use productclass_id and productclass_pathname. I assume those column names follow the same pattern, which I should confirm in the schema.

The rest of the method stays as it is. The lock on db, the positional ? parameters added in order (filename, then pathname), both lowercased, and the Top 1 selection are all unchanged. Other Select methods in this class probably need a look for the same group/class mix-up. A test should cover a product whose class path differs from any group path and check that it is found. It should also check that a path matching only a group returns nothing.